The comments that mark where a duplicate declaration of AppearanceSetting and of ChatsUnderBotsChoice was dropped say only where the kept copy lives. A reader cannot tell where the dropped repeat went. Each note should also name that place.

Today the file declares BubbleStyle, BackdropGroup and BackdropPlace. Two comments explain gaps. AppearanceSetting lives in Appearance.cs, and ChatsUnderBotsChoice lives in ChatsUnderBotsRow.cs, so "the identical repeat that stood here is left out". Each comment names the surviving copy but not where the omitted repeat can be found. Anyone checking that nothing was lost has to search for it. I will add a parenthetical naming AppSettings.2.cs to both comments. That file probably holds those repeats, but I still need to confirm it does before I point at it.

The other file's note about the two-group BackdropGroup set gets the same treatment, so the convention stays uniform. Other such notes elsewhere in the project probably need the same update, and I will search for "is left out" to find them. This is comment-only. No declaration, enum member or order changes, so behaviour stays the same. There is nothing for a test to pin down beyond the build still succeeding.